Descriptions cannot share a group code: saving a second description with the same group code fails on a unique index. Also, the check for whether a description group is in use looks at whether the group exists, not whether any descriptions use it. Both should reflect actual group membership.

On the description model, `grup_kodu` has the attribute `Index("NDX_STOK_ACIKLAMALARI_02", 1, IsUnique = true)`. The position 1 suggests it is probably part of a composite index. Marked unique, it rejects any description whose group code collides under that index, which defeats the point of grouping. I'm keeping the index for lookups and setting `IsUnique = false`. Because the index is declared through the model, the database side probably needs a migration or script to drop the uniqueness. I still need to check how this project applies schema changes.

`grupKullaniyorMu` filters `_fs.AciklamaGrup` by `kodu`. So for any group that exists it returns true, which probably blocks deletion or editing of every group, used or not. I'll query `_fs.Aciklama` by `grup_kodu` instead, keep the rest of the method as it is, and update the summary comment to match. Tests should cover three cases. A group with no descriptions returns false. A group with at least one description returns true. Two descriptions with the same group code can both be saved.